The PostgreSQL web-log broker no longer builds against the Npgsql version the solution now uses. It passes the old timestamp-with-time-zone enum spelling everywhere, and it still imports a configuration namespace it does not need. There is also no way to read the web-log rows that belong to one history session. Callers need those rows either for the whole session or for just the listed history events, as a blocking call and as a cancellable async call. The broker should compile cleanly again and store and query timestamps exactly as it does today.

Every timestamp parameter in this broker is declared as NpgsqlDbType.TimestampTZ. That covers inserts and updates of stored data, archive marking, the day-range deletes and the filtered queries. The current Npgsql package probably no longer accepts that spelling, so each of these has to become NpgsqlDbType.TimestampTz. The rename changes nothing about the values. Access time and shelf date are still relabeled as UTC through SetKind before they are written, as the existing comment describes. The day-range helpers still pass date.Date and date.Date.AddDays(1) as a half-open range. The using for EVDEFEN.Configuration also goes. Nothing in the file needs it any more, and the namespace probably does not resolve after the surrounding restructuring.

The real addition is reading by history session. The file already splits this kind of work into a Prepare... helper that fills an NpgsqlCommand, plus sync and async readers that turn each row into a DbStoredData. PrepareGetCommand and the unarchived and for-date helpers all follow that shape. I follow it too, with one private static method that sets the command text and parameters for both entry points. That keeps the sync and async paths from drifting apart.

There are two ways to select the rows. When the caller passes no event ids, the rows are matched by the sequence range of each history event in the session, using PgSqlStatements.GetForHistorySql. When ids are given, only those event numbers count, and PgSqlStatements.GetForHistoryAndEventsSql builds the statement from the array. The check is a pattern test for a non-empty array, so a null array and an empty array both fall back to the whole-session query. Neither of them turns into a query that matches nothing. The parameters are the history session id as Bigint, the start date as a Date bound from a DateOnly, and start and finish as TimestampTz. Start and finish are relabeled as UTC with SetKind, the same way several other query paths treat from and to, so a caller's unspecified-kind value is not rejected.

Both readers return an empty array when _settings is null, like the existing GetWebLog methods, because DbStoredData needs the settings to materialize a row. The async version honours the cancellation token on ExecuteReaderAsync and ReadAsync, and uses ConfigureAwait(false) like the rest of the file. The sync version reads with CommandBehavior.Default.

Several other places still need a look. IDbBroker probably has to declare both methods, and any other broker implementations have to implement them. PgSqlStatements has to provide the two SQL variants, with parameter names that match @historysessionid, @startdate, @start and @finish. The event-id variant has to produce a valid IN-style list for any non-empty array.

Tests should check several things. A call without ids returns every row of the session between start and finish. A call with ids returns only the rows of those events. Null and empty id arrays behave the same. Start and finish are sent with UTC kind whatever kind they come in with. Both readers return an empty array when settings are missing. A round trip of insert then query should also confirm that the TimestampTz rename leaves stored access times and shelf dates unchanged.